When synchron mode is switched on, the program's stored interval for K2 is one less than the value the device gets for the same combo box choice. The program should keep the same count as the device, so that what the program tracks matches what the hardware actually does.

In the synchron branch, the program sets Zaehlerk2_max to CB_Zaehler_max.SelectedIndex + 1, so the first entry gives 1 and no selection gives 0. The per-port handler elsewhere sends "K2_max:" built from SelectedIndex + 2 to the device. Because of that, the local counter and the device's counter differ by one for the same choice. The fix is to make the stored value SelectedIndex + 2, so index 0 gives 2 as the device counts it. With no selection (-1) the result becomes 1. I also rewrite the comment to say this.

I don't change the send side to +1, because the device's numbering is what counts. The K2/K3/K4 assignments in the per-port handler get the same +2 change, and the demo guards around the serial writes are a separate step. A test should switch synchron on with a known combo index and check that Zaehlerk2_max equals the index plus 2, matching the number sent in the K2_max command.